The local-workspace tests, and the start test that loads an empty catalogue, build the main window view model off the UI thread, which is not how the program runs it. As a result, MainAsync can return once IsLoaded is set, while the view model's own load is still in progress. The assertions that follow can then race that load, which makes the tests unreliable. These tests should run on the UI thread, as the program does, so that the view model has fully loaded before any test inspects it or drives the UI.

Today every test in LocalWorkspaceTests is a plain xUnit [Fact]. MainAsync creates a MainWindowViewModel through ActivatorUtilities with the fake dialogs and waits for it to become loaded. The test then searches, edits connections, forgets passwords, launches xfreerdp or a custom sh launcher, or manages groups. It does some of this by finding visual Buttons and raising click events on them. In the program, the view model lives on the Avalonia UI thread, and its load continues there after it flips IsLoaded. Under a plain Fact there is no UI dispatcher to run that continuation, so the rest of the load probably runs concurrently with the test body. Waiting for IsLoaded therefore does not guarantee the load is complete.

The fix I want is to mark each of these tests [AvaloniaFact], so each runs on the headless UI thread as the application would. When the await in MainAsync resumes, the remaining load work has already run on the same thread. I could instead add polling or a longer wait inside MainAsync, but that would only hide the race and keep the tests off the thread the program actually uses. I will add a short doc comment on MainAsync saying that it depends on running under AvaloniaFact. That way a future test written with a plain Fact is recognisable as wrong.

The same problem affects StartTests.LocalWorkspaceLoadsAnEmptyCatalogueWithOnlyTheUnsavedPlaceholder, so it switches to [AvaloniaFact] too. The group test begins from an IStorageProvider rather than MainAsync. I still convert it, so that the whole class runs the same way. The tests themselves stay as they are. They should pass reliably and keep pinning down persistence across a restart, the secrets file contents, the launch-failure alert text and the launcher placeholders.